In the store settings, the INO file grid shows stale files on Mono. After I move to another store, it keeps listing the files of the store it first showed. The same happens after the mod settings wizard adds files, where the new files don't appear until the dialog is reopened. The grid should always list the current store's INO files.

The settings form drives its grids from a BindingSource. Each store item has a related "InoNames" list that comes through GetRelatedCurrencyManager. On Mono, that related list binds once to the store it was first read for and doesn't follow when the parent position moves or the list is reset. BindingSource_PositionChanged and the Reset branch of the list-changed handler only revalidate and update controls, so nothing makes the child list re-read. The clean fix is to force the related BindingSource to rebind: set its DataMember to empty and then back to "InoNames", so it reads the member again from the current item. I'll do this in both handlers. If the related list isn't a BindingSource, there's nothing to refresh and it returns early.

The wizard path has the same problem. After ModSettingsWizard closes, nothing signals that the current item's file list changed. Calling ResetCurrentItem on dataGridViewBindingSource, guarded against null, raises an ItemChanged list change for the current item rather than a reset, so it does not reach the refresh in the Reset branch, the same way the add button is meant to. A test should switch stores and check that the grid lists the second store's files. It should also run the wizard and check that the grid shows the added files without reopening.